Two problems in the generation server. First, every response carries a wildcard allow-origin header, the admin endpoints included. A page from some other site, open in a browser on the same machine, can therefore read the admin configuration or post changes to it. Admin requests whose browser origin differs from the server's own should be refused with a 403, and admin responses should not carry the allow-origin header. The admin page served by the server itself must keep working. Second, the queue limit can be overrun when several generation requests arrive at the same moment.

The request dispatcher adds `Access-Control-Allow-Origin: *` to every response before routing, so the admin routes get it too. That lets a foreign page read whatever `/admin-config` returns. The header alone does not stop a cross-origin POST to `/admin-save` from reaching the handler. The local or loopback allowance probably lets such a request through when it comes from a browser on the same host, so I need an explicit check on the origin. I'll skip the wildcard header for paths that start with `/admin`. At the top of `HandleAdmin`, before the login branch, I'll compare the `Origin` header with `"http://" + Request.Url.Authority`, ignoring case, and answer 403 with `admin_cross_origin` when they differ. A request with no `Origin` header, such as a command-line client or a test helper, passes through to the normal authentication as before. The built-in admin page is same-origin, so its requests match.

The queue check in the job-creation path takes `_rateLock` only around `CountQueued() >= _cfg.queueLimit`. The lock is released before the `Job` is built and `WriteJob` runs. Two requests can both see room in the queue and both write a job. I'll declare `job` outside the lock, then build and write it inside the same lock as the count, so the check and the insert happen as one step. The response is still written outside the lock, so a slow client does not hold it. The cost is that `WriteJob` now runs under `_rateLock`, and I should check whether that write is slow enough to matter.

The test helper `Raw` needs an optional `origin` argument that sets the header. The admin test should post to `/admin-save` with a foreign origin and expect a 403 with no allow-origin header. It should then check that the config still reads the earlier value. The existing successful save should send the server's own `http://localhost:<port>` origin so the matching path is covered as well.